When nothing is selected in the items grid or the ledger display grid, the handler that reads the focused cell crashes because it indexes into the first selected cell. It should do nothing instead, so an empty selection can't bring the application down.

Both handlers begin by calling Dg.GetCell on SelectedCells[0] of their grid, ItemsGrid and LedgerDisplayGrid. They then work out the focused column through Dg.GetFocusCell. No check on the selection comes first, and an existing comment already admits that SelectedCells[0] throws when the collection is empty. The event can probably fire with no selection, for example after the grid is cleared or reloaded, or on a click that selects nothing. Either way the indexer is reached and throws.

The smallest fix is to return early when SelectedCells.Count is zero. It goes before the GetCell call, so ColIndex, ItemGridCurCol and the rest stay untouched when there is nothing to act on. I prefer this to wrapping the handler in a try/catch, which would hide other faults. I'll replace the comment with the guard. Whether Dg.GetCell or GetFocusCell can return null on their own still needs a look. A test should raise each handler with an empty selection and confirm that no exception escapes and the current-column state stays unchanged.